The invoice screen keeps its running totals for pending, overdue and paid invoices in three form fields with cryptic names: Pd, Od and Pid. Pd and Pid in particular are easy to confuse, and nothing in the names says they hold money amounts. Anyone reading or changing the totals logic has to trace each one back to TBPend, TBOdue and TBPaid to learn what it means. I want these fields to have clear, descriptive names that say which amount they hold. The behaviour stays the same: the same totals, the same formatting and the same row colours.

Right now Amnt sets Pd, Od and Pid to zero. It then walks every row of DgvInv and switches on the status. For "Pending", "Overdue" and "Paid" it adds the row's InvAmt, converted with Convert.ToDouble, to the matching field, and it colours the InvAmt and PendPaid cells blue, red or green. At the end it writes each total into TBPend, TBOdue or TBPaid using the "{0:c}" currency format. The fields are private doubles declared next to the other form fields in the companion file. Nothing about the logic is wrong. The problem is only that the names tell the reader nothing, and Pd and Pid differ by one letter while holding totals for opposite states.

I'll rename the fields to AmntPend, AmntOver and AmntPaid. The shared Amnt prefix matches the method that fills them, and the suffixes line up with the status labels and, roughly, with the text box names. I could instead move the totals into local variables inside Amnt, since this method both resets and reads them. But I can't be sure nothing else on the form reads them, so I'll keep them as fields and only rename them. That keeps the change mechanical. The declaration line in the other file has to change at the same time, or the build fails. Before I finish I'll search the project for any other use of Pd, Od or Pid. Od and Pid are short enough to appear inside other identifiers, so I'll match whole words only.

The resets, the additions, the colouring and the format strings stay exactly as they are, so the behaviour shouldn't move. A useful check is to load a grid that has rows in all three statuses and confirm that each text box shows the same currency total as before. The case where a row's InvAmt doesn't parse is not touched by this rename.